The feats screen in character creation and level-up fetches its titles, captions and button text by bare string-table numbers scattered through the code. A reader cannot tell which text each number refers to, and the same numbers appear on other screens too: skills, powers, abilities, the main screen and the level-up popups. I want every piece of text the feats screen shows to be referred to by a meaningful name shared with those screens. What the player sees must not change.

Today FeatsScreen passes raw integers to `_context.String` and `_context.ShowFeats`. It uses 1071 for the level-up title, 1316 for the bonus-feats subtitle, 42258 for the list of newly granted feats shown after tutorial 18, and 42256 for the recommended-feats popup. The select button is built from 38456 or 38455, depending on `step.RemoveLabel`, followed by 42487. Several of these numbers are repeated in the other screens, so a typo in one place would quietly show the wrong text, and nothing ties the copies together.

I am replacing each number with a named constant. Ones tied to level-up, like `LevelRules.LevelUpTitle`, go in one group. Ones specific to creation, like `CharacterCreation.BonusFeats`, `FeatsGranted`, `FeatsRecommended`, `AddFeat`, `RemoveFeat` and `FeatWord`, go in another. The other screens should probably use the same names. I could give each screen its own private constants, but that would keep the duplication the change is meant to remove. The tutorial ids, such as 18, are a different kind of number and stay as they are. The logic around the strings stays the same: the null title outside a level-up, the `GroupCaption ??` fallback, and the way the remove or add word is picked and joined with a space.

Each constant has to carry exactly the number it replaces. A wrong value would show the wrong text and would still compile. A test should pin the values: 1071, 1316, 42258, 42256, 38456, 38455 and 42487. A test should also check that the button text and subtitles come out the same for level-up, bonus mode and plain creation.